The city guard (defender) is tested as if it were just another timed PvP mode. The current test sends the guard's enter request directly from a player with no guild. It never goes through the guild, the guild's room or the guard's keeper, so opening the guard and choosing its day are not covered at all. The guard belongs to the guild, and its tests should follow the path a guild member actually takes. That path runs from joining a guild, through the keeper's offer and the week's days, to entering the guard in its hour. The PvP modes tests should then cover only melee, fair and bomb.

Today `DefenderShowsTheStoneOfTheRoom` in the PvP modes tests checks three things about the Defender function entry for a guildless player: it reads "加入商会后开放", it is not open, and its go button opens the guild list. It then closes that list and sends `CG_DEFENDER_ENTER_PAK` by hand. It expects the guard window to show "城石：75%" with one defender, and expects closing it to land in the guild room. Sending the packet skips the keeper's dialog, the cost confirmation and the choice of day. So the part of the feature a guild leader actually uses goes untested, and a guildless player enters a guild's guard.

I'm moving the defender coverage into the guild tests rather than extending it here. That class already has the guild helpers: `InScene`, `ToKeeper`, `JoinTheFirstGuild` and its `Open` helper. Rebuilding the join-and-walk flow in this file would duplicate them. Here I only delete the test and reword the header comment to say the defender is tested with the guild.

The new guild test walks the real path. It starts from the guildless entry text and joins a guild. It then checks the entry again ("可开启" or "本周未开启", depending on `IsCanOpenDefender`). In the room it walks to keeper 3308 and confirms "开启五谷争锋需要消耗商会资金1000". Next it checks that the number of visible day items matches `GetCanOpenDefenderDateList`, that the last day's label ends with " 19:30-20:00", and that picking a day sets `DefenderOpenDay`.

The outcome depends on the clock. Late in the week no days are left, and the keeper's dialog comes back instead of the chooser. Outside the hour, the keeper offers the day window again. The test has to branch on both cases rather than fail.

`ToKeeper` probably needs to pass the keeper NPC's `DialogID` to `ArenaTests.Talk` instead of the scene NPC id; that still needs a check. The `DefenderDialogStatus.No` value probably has to map to `Close` so the no-days case takes the close path; I should confirm its uses.